Two of the recognised heading strings, at indices 5 and 6 of `headingstrings`, do not parse. They come back as `NotGenericMessage`, so those messages are not treated as generic PixBox messages. Every heading string should parse to its own message type and map back to the same string.

`GetStringToGenericPixBoxBaseMessageType` compares the header text against entries in `headingstrings` and returns the matching enum member. The chain of comparisons has no branches for `headingstrings[5]` and `headingstrings[6]`, so those two fall through to `NotGenericMessage`. The round-trip test currently treats that as expected by special-casing `i == 5 || i == 6`. That special case hides the gap rather than documenting a real rule. I add branches for those two indices to the parser, returning the enum values 5 and 6. This probably lines up with the index-to-enum correspondence the other branches follow, but I still need to confirm that the enum really defines members at those values and that `GetGenericPixBoxBaseMessageTypeToString` maps them back to the right strings.

The test should then drop the exception and assert a full round trip for every index, so any heading that maps to the wrong type fails. The existing checks stay as they are: `NotGenericMessage` still maps to "NOTPARSED", and unknown input such as "xyz" still parses to `NotGenericMessage`.